The inlet device publishes its module index as its connection number, so a column connection cannot find the right inlet. The inlet should instead advertise the connection number it is registered under, so that columns can be tied to the correct inlet.

Today the inlet's attribute setup marks it as connectable as an INLET through CANCONNECT. It then publishes CONNECTION_NO as (char)this.Index, which is the module number. Anything that resolves a column's inlet by connection number is probably matching against a different numbering scheme, so the lookup picks the wrong device or finds none. The registered number seems to come from the extended configuration's Index plus a fixed offset of 12. I'll compute it as 12 + this.Config.ExtendedConfiguration.Index and update the comment to say it is the registered connection number.

I am keeping the cast to char and AddSmall. Small indices stay well within range even with the offset. I still need to confirm that ExtendedConfiguration is always populated when this runs, because a null there would throw during device creation. I also need to confirm that the base of 12 matches what column connections expect. A test should create inlets with different extended indices and check that CONNECTION_NO equals 12 plus that index, independent of this.Index.